The More Coins menu built by the scene setup offers only a Restore button: there is no button for buying any of the coin packs, so a player who runs short of coins has nothing to tap to get more. Every coin pack should appear in that menu as its own button that starts the purchase of that pack. Separately, the main camera should reliably end up at the camera group's intended position.

Right now the scene setup creates CameraGroup, sets its position to (0, 1.4, -96.8) straight away, and only afterwards creates Main Camera under it. Whether the camera ends up where intended then depends on how Obj places a new child, which still needs a look. Moving the group after the camera is parented means the camera is carried along by the parent's transform whatever Obj does, so I set the position after the camera and its Camera and AutoAdjust components exist. For the menu, Btn_Restore is the only thing wired into moreCoinsMenu. Writing one Find per pack would mean editing this file whenever a pack changes, so I loop over Products, create a "Buy_" + product object in Content(menus.moreCoinsMenu), and give each one a new Btn_Purchase whose productId is "com.garrarix.worldcup2014." + product.

Btn_Purchase just calls Unibiller.initiatePurchase, and IAPManager now initialises Unibiller in Start, so the buttons rely on that being done before a click. StoreManager now opens buyCoinsPanel when coins fall short, which is where these buttons matter. A test should check that each entry in Products yields exactly one button under the menu content with the right full ID, and that the camera's world position equals the group's.